When a new item unit is added, the LastID stored for tblItemUnits in tblDATAMasters is set from the form's current ID rather than from the table itself. The counter can then drift from the real data and lead to wrong or clashing IDs later. After an add, the stored LastID should match what is actually in tblItemUnits.

After ExecuteIM inserts the record in add mode (mEntOpt == "A"), the code writes mpCurID into tblDATAMasters.LastID for tblItemUnits. mpCurID is only the form's idea of the ID. It is probably worked out before the save, so it may not match the ItemUnitID the table actually holds, for example if another entry landed first or the insert assigned its own key. Trusting that value is the cause of the drift. Reading the value back from tblItemUnits itself is more reliable. I use MyLocal.GetMyTablesLastAID("tblItemUnits", "ItemUnitID"), the same approach I'm taking for tblItemCat, tblHSNSACRates and the item master.

The update still runs only in add mode, and the query still goes to MasterConnStrLOC. Two things still need a look. One is how the helper behaves when the table is empty. The other is whether it reads the same database that ExecuteIM writes to through ConnStrLOC. A test should add a unit and check that LastID equals the highest ItemUnitID in tblItemUnits. It should also check that modify mode leaves LastID untouched.